The in-game match scene is missing several pieces that players need. When it is the other player's turn or redraw, or the other player is choosing from a graveyard, no waiting message or countdown timer appears. The opponent's name cannot be clicked to open his profile. The name display also lacks the text it writes the name into. In the tutorial match, there is no way to skip the tutorial. Please have the scene build these so that waiting states are visible, profiles can be opened, and tutorial players can skip ahead.

The scene builder for the match creates the global displays, such as the turn-change notifier, the win/lose/draw notifier and the tutorial, and then the campaign dialogue managers. For each side it builds a board with a UserNameDisplay whose `_side` is linked, plus the deck socket and league icon. None of the three "waiting for the other player" components exist anywhere in the scene. So whatever looks them up when the opponent is acting finds nothing, and the player sees no notice and no timer. The UserNameDisplay's `_textMesh_name` is never linked, which probably means the name either isn't written or fails at runtime. The opponent profile button and the skip-tutorial button are also never made.

For the waiting messages, I'll loop over the three type names: WaitingForOtherPlayerMessage, the redraw variant and the graveyard variant. Each one gets a root object with its component and a "Message" child holding a "Text" and a "Timer". `_theNotifier` points at the Message object, which is what gets shown and hidden, and `_textMesh_timer` points at the Timer text. The three share one shape, so a loop is better than three copies. I give all three a timer, even though the summary only promises time left for the turn and redraw cases. An unused timer text is harmless, and a missing one could probably throw if the component writes to it unconditionally. That is worth checking against the graveyard variant.

The skip button should exist only in the tutorial match. I'll read the static `InTutorialMode` field on TutorialManager by reflection, the same way the builder already resolves types. I'll guard it with `?.` and `is true`, so that a missing type or a false value simply skips the button instead of throwing. I still need to confirm that the field is static and already set when the scene is built, because otherwise the button never appears. The button gets a "Label" text, and its component name is passed straight to Button. The results screen destroying it is behaviour I'm relying on and haven't verified.

The profile button belongs only on the opponent's name, so the helper checks `side == "Opponent"` and does nothing for the player's own side. That string has to match exactly what the per-side loop passes. It links `_nameBackgroundForSingleplayer` to a new child under the name. The button's own Awake decides whether to hide itself outside multiplayer and bot matches, so the builder doesn't need to know the match type. The calls go right after the `_side` link, and the waiting and skip helpers go right after Tutorial().

A test should build the scene and check several things. Each of the three waiting objects should have its notifier and timer fields non-null. Both name displays should have `_textMesh_name` set. OpenOpponentProfileMenuButton should exist under the opponent's name only. SkipTutorialButton should exist exactly when InTutorialMode is true.